On Mono, opening the data form can pop up a grid data error while the columns are being laid out, and the grid may not show the table's values in its cells. The form should open quietly and display the loaded table's rows correctly on Mono, just as it does on .NET.

Today the form reads the table from its XML file, builds one grid column per DataColumn, turns off AutoGenerateColumns and then binds Grid.DataSource to the table. As each column is added, Mono's DataGridView sizes any AllCells column over all its rows. That includes the user's new row, which does not yet have a cell for the column being added. This is probably where the data error comes from during layout. Rather than changing the columns' autosize modes, or catching and swallowing the error (which is what the test currently does with a ZMsgBox handler), I can avoid having the new row exist at that point.

I save Grid.AllowUserToAddRows, set it to false before the column loop, and restore the saved value just before DataSource is set. That way the designer's setting is kept and the new row comes back once every column is in place. The test should drop the message-box handler and check the grid cell itself. Grid[0,0] should read "Sýkora", so the check confirms the binding actually shows the data and not just the table contents.